When an event is moved or resized in the planning calendar, its stations are fetched again by a separate lookup after the stored schedule has already been loaded. The saved schedule should keep exactly the stations it was stored with, taken from one source.

In the appointment-changed handler, I load the stored schedule with DataAccess.GetEventSchedule(eventid), set the appointment and the start and end dates, and then overwrite evtSchedule.Stations with _presenter.GetEventStations(eventid).ToList() before the schedule is passed by ref to be saved. If the stored schedule already carries its stations, which is what I expect from GetEventSchedule, then that overwrite is a second fetch of the same data. It costs an extra round trip on every drag, and it gives the presenter's lookup a chance to disagree with what was just loaded. Before I drop it, I still need to confirm that GetEventSchedule really fills Stations.

The fix is to drop the reassignment and rely on the loaded instance. I will move the explanatory comment up to the GetEventSchedule call, since that is now where the stations come from. I won't touch the date handling or the ref save. A test should move an event that has several stations and check that the same stations are still there after saving. A resize should be checked the same way. An event with no stations should come back with none.